When I add or edit an action inside the plan editor, the action dialog still offers calling a plan as an action type. Plans shouldn't call other plans from within a plan, because that risks nesting or recursion. The action dialog opened from the plan editor should leave that choice out.

Right now PlanEditDialog opens ActionEditDialog with only the config for Add, and with the config plus the selected ActionSpec for Edit. Either way the dialog behaves exactly as it does everywhere else, so a plan-call action can be put inside a plan. I'm probably adding an optional noPlanCall parameter to ActionEditDialog's constructor in another change, so existing callers keep their current behaviour. Here I pass noPlanCall:true by name from both the Add and Edit paths. For Add I pass null explicitly as the action argument, because the named flag comes after it. Passing it from both paths matters: if only Add did it, editing an existing item could still turn it into a plan call.

Edge case: a plan may already contain a plan-call action saved earlier. I still need to check how ActionEditDialog handles opening such an action with the flag set. It should not crash or quietly change the type. A test should confirm the plan-call option is missing for both Add and Edit from the plan editor and still present in other places the dialog is opened.